Calling Login with a different user name or password after the service client has been created keeps the old client, which still uses the first credentials, so the second login runs as the previous user. Logging in again with new credentials should make later service calls use those credentials.

Today Login stores userName and password and then reads the LorviBexService property. The property's getter only checks the credentials and builds a client when none exists yet. Once a client is cached, it keeps the credentials it was created with. A later Login with other credentials only overwrites the fields and then calls login on the old client. The existing comment in the getter even describes this. The fix belongs in Login: if a client is cached and either credential differs, I abort it and clear the field, so the getter builds a fresh one. An alternative would be to record the credentials next to the client and compare them in the getter on every access, but Login is the only place they change, so checking there is simpler.

I take lbLock around the compare, abort and assignment. A concurrent getter then cannot build a client from half-updated fields or hand out the client being aborted. This assumes the getter synchronises on the same lock, which I still need to confirm. When the credentials are identical, the client stays and is reused. I also update the getter comment. A test should check that Login with new credentials yields a new client that uses them, and that repeating the same credentials keeps the existing one.